Startup of the desktop client has several rough edges. A command-line option typed without a colon, such as a bare "/A", crashes argument parsing. When the web-service consistency check fails and the user cancels the setup dialog, startup carries on anyway. An exception from the main form is silently swallowed. A non-numeric SMTP Port in the settings throws during logging setup, and a missing Subject produces a subject of just a space and the company name. Startup should tolerate these inputs, stop when setup is cancelled, and leave a log record when the main form fails.

Argument parsing splits each argument on the first ':' with a limit of 2. For an argument with no colon, Split has one element. Cases like "/A" then read Split[1] and get an index exception. I want a colon-less option to read as an empty value. The simplest way is to append ":" before splitting when the argument has none, so Split[1] always exists and every case keeps its current shape. For "/A", an empty path should not reach PSGlobals.InitAppSettings, so I guard on the trimmed value being non-empty. Other cases that use Split[1] still need a look to see how they handle an empty string.

When the consistency check fails, the code logs CMPublishWeb.ConsistancyError, calls RunWebServiceSetup, and then goes on to read the database GUID whatever the user did. RunWebServiceSetup throws away the ShowDialog result. I'll have it return the DialogResult, still hiding and unhiding the splash and disposing the form first. The caller then closes the splash, calls Application.Exit and returns on anything other than OK. I check for not-OK rather than Cancel, so closing the dialog with the window button also stops startup. The other setup helpers seem to have the same void pattern, but I leave them alone for now.

The bare catch around Application.Run(new frmMain()) hides crashes completely. I keep catching so the process still ends quietly, but I log the exception with Logger.Fatal and a short context string. That way a failure on someone's machine leaves a trace.

In addSMTPLogging, int.Parse on the Port attribute throws for text like "abc". That breaks logging configuration during startup. int.TryParse sets the out value to 0 on failure, and the existing `SMTPPort == 0` line already turns that into 25. So a missing, zero or non-numeric port all become 25. For the subject, concatenating a null attribute with " " and the company name gives a non-empty string. I set SMTPSubject to null when the attribute is missing or empty, so whatever default the code applies later can take effect. The SendEmail class gets the same two fixes. It uses "" there instead of null, to match its own default check. I should check how this file's later code treats a null subject.

Tests should cover these cases. A bare "/A" must not throw and must not call InitAppSettings, and "/A:path" must still call it. A cancelled web-service setup must lead to exit without reading the GUID. Port values "abc", "0", missing, and "587" should give 25, 25, 25 and 587. A missing Subject should give no subject text, and a present one should give the subject, a space and the company name.